The screen logic that sends events to "Group Two" reads VT_STR[19] through a tag-property member that the current tag API probably no longer offers, so the logic fails to build or run. It should again send that tag's current value as a string, or null when the value is not a string.

Right now the first send to "Group Two" looks up "VT_STR[19];0" with syncSubscription set to true and reads ValueScript from the result, cast with `as string`. The rest of the codebase is being moved onto the current kernel names: ServerType members such as OpcUA, OpcDA, OpcHDA and None, and the Simple, Register and Asynchronous event types. ValueScript is probably one more stale member that no longer matches ITagProperty. The fix is to read Value instead and keep the `as string` cast. I could use a string-converting accessor like ValueString, but that would probably turn numbers into text. The comment above the call promises null for a non-string value, and only the cast on the raw value keeps that promise.

The lookup itself stays the same, and so do the "Group One" send, the second "Group Two" send with 5, and the Output call. If GetTagProperty ever returns null, this line still throws, as it does now. A test should check three things. A string in VT_STR[19] reaches "Group Two" unchanged. A non-string value arrives as null. The other two events still go out in the same order.